The cockpit look scripts, Cockpit_Look_HUD and its sibling Cockpit_Look, are harder to read than they need to be. They qualify every transform and component access with `base.`, copy `Input.touches` into a throwaway local before looping, wrap the screen-region bounds in `(float)` casts that add nothing, and name the look rotations `quaternion` and `quaternion2`, which says nothing about which is yaw and which is pitch. I want both scripts tidied into ordinary, readable Unity C#. How the camera responds to touches must not change at all, because players rely on the current feel.

Cockpit_Look_HUD builds the look rotation from two angles. `x` is turned about `Vector3.up` and `y` about `Vector3.left`, and the result is applied on top of `originalRotation`, which `Start` captures from the local rotation. Touch deltas only accumulate when one finger moves inside a region. That region is the middle of the screen width, bounded by `Screen.width / 5` and `Screen.width - Screen.width / 5`, and above `Screen.height / 5`. Nothing here is broken. The need is purely readability, and the same patterns appear in Cockpit_Look, so I want both files to end up looking alike.

The `base.` prefix on `transform` and `GetComponent` changes nothing, because neither class hides those members. I'll drop it everywhere: in the reset when `doKokpitu` is set, where the look rotation is applied, in `Start`, and in `Calibrate`. The `Touch[] touches` temporary goes too. `foreach` evaluates `Input.touches` once either way, so there is still a single array fetch per frame. I'll rename the two rotations to `xQuaternion` and `yQuaternion` so each one's axis is obvious where it is used. I considered rewriting the whole block around the current touch instead of `Input.GetTouch(0)`. I rejected that because it changes behaviour, and this pass must not.

The casts need the most care. `(float)(Screen.width / 5)` does integer division first and then widens to float. Without the cast, the integer division still happens first, and C# promotes the int to float for the comparison against `touch.position.x`. The truncation point therefore stays exactly where it is, including on widths that don't divide evenly by five. I must not "improve" this to `Screen.width / 5f`, because that would shift the region edges by a fraction of a pixel. The mouse-tap recentre check in Cockpit_Look gets the same treatment.

Since the goal is identical behaviour, a test should pin down two things. First, for fixed deltas, the resulting `localRotation` should match before and after the cleanup. Second, touches just inside and just outside the region boundaries should behave the same, on a screen size where `Screen.width / 5` truncates. The `Calibrate` reset, meaning the position restored to `myCamPos` and both rotation angles zeroed, should also stay as it is.